Every gauge test class repeats the same five-line night-lighting check: feed darkness, tick the timer, assert one lighting group is visible and another hidden, then reset darkness. The duplication is error-prone and hard to keep consistent. I want the check defined once and reused across all gauge tests.

Right now the fuel flow test, like the airspeed, annunciator, autopilot, outside-air and general gauge tests, inlines the same sequence. It feeds EnviroData with IsDark = 1, calls Gauge.Click with that form's timer handler name ("readTimerCallback" here), asserts that the Bezel_LED group is visible and Bezel_night is not, and then feeds IsDark = 0. Only the tick name and the two groups differ between classes. If the darkness reset is left out in one copy, it probably leaks into later steps of that test.

The shared Gauge helper class already holds similar helpers such as BezelOverride, so I'll add one more static method there that takes the form, the tick name, the group expected visible and the group expected hidden. Each call site then becomes a single line. Order matters: set darkness, tick, assert both groups, then reset. Setup that callers do first, such as the autopilot's Trichrome lighting setting, stays outside the helper. Each test should still prove the chosen group is shown and the other hidden, with the same outcome as before.